The stars on a level do not always match the objectives the game shows as met. Each objective, once met in a winning play, stays met. The star count, however, only records the best single play. So a player who collects every coin in one run and finishes in few moves in another sees all objectives ticked but fewer stars. Stars should be exactly the objectives met across all plays. Code that quietly papers over a missing active level should also stop hiding such errors.

Today `SaveLevelResults` marks each objective met by the winning play through `SetLevelGoalComplete`. It then works out a separate count, one plus a point each for `allCoins` and `fewMoves`, and saves it with `SetLevelStars` only when it beats `GetLevelStars`. That makes two sources of truth. Objectives build up across plays while stars keep the best single play, so they drift apart whenever the objectives are met in different runs. I'll make the star count a view of the objectives instead of a second saved value. `Level.GetLevelStars` will count the goals for which `IsLevelGoalComplete` holds, `SetLevelStars` goes away, and the save block in `SaveLevelResults` is dropped. An old saved "Stars" key simply stops being read. It could never exceed the objectives anyway, since both were written together. The Romeo three-star counting that follows probably reads stars or goal flags, and I still need to check it now that the count is derived.

While here, I'll remove the defensive fallbacks around the active level. `GetActiveLevel` returns null for an out-of-range `activeLevelIndex`, and callers such as `GetActiveLevelName`, `GetCurrrentLevelGoal` and `HasPlayerReachedGoalTile` turn that into empty strings, nulls or false. When these run, a level should always be active, so a bad index ought to fail loudly rather than quietly report that the goal was not reached. The matching guard in `PickupManager.GetActiveLevelPickups` goes the same way.

A test should win once collecting all coins but using many moves, then win again in few moves without all coins. It should then assert that the level shows three stars and that `GetLevelStars` equals the number of completed goals.